Drawing a line over an existing line is not rejected in every case where the two overlap. With an existing line from 0 to 10, entering 5..15 is caught. Entering 5..-5 is accepted, even though it runs back over the stretch from 0 to 5. The overlap check should treat any entered line that shares more than a single endpoint with an existing collinear line as overlapping, whichever direction it is drawn in. Lines that only touch an existing endpoint, such as 10..15, must still be allowed so that users can extend or join lines.

The overlap check works out two flags meant to say whether the existing line's endpoints lie on the entered line. In fact both calls test against the existing segment, with the entered points as the probe: the first checks `logicalStartPoint` and the second checks `logicalEndPoint`. So the flags really ask whether each entered endpoint lies on the existing line. That is probably the same question `isStartPointInEnteredLine` and `isEndPointInEnteredLine` already answer. Because of this, 5..15 only works by chance, and 5..-5 slips through. Its start lies inside 0..10, but the check looks at whether -5 lies on the existing line, which it does not, so the condition never fires.

My fix is to swap the arguments so the existing start and end are tested against the entered segment from `logicalStartPoint` to `logicalEndPoint`. That makes the flags match their names. I could have fixed only the arguments and kept the paired rule, where one entered endpoint is matched with the existing "opposite" endpoint. That pairing depends on drawing direction, though, and 5..-5 shows the problem: the existing point caught inside the entered line is the start, not the end. So I merge the two existing-point flags into one. An entered endpoint that lies inside the existing line, and does not merely coincide with one of its endpoints, counts as overlap when either of two things holds: the other entered endpoint also lies on the existing line, or any existing endpoint lies on the entered line. The first condition covers a line drawn wholly inside, such as 2..8. The comment above the condition needs rewording to match.

The touching exemption stays as it is, through `hasEnteredLineExtendingExistingStartPoint` and `hasEnteredLineExtendingExistingEndPoint`. For 10..15, the existing endpoint 10 now lies on the entered line, but the start clause is suppressed because 10 equals an existing endpoint, and 15 is off the line. Tests against existing 0..10 should reject 5..15, 15..5, 5..-5, -5..5, 2..8 and 0..5. They should allow 10..15, 15..10, -5..0 and a disjoint line like 12..20.